Several explicit casts in the NTFS index scanning code, and in similar spots across the readers and carvers, convert values to a type they would convert to anyway. They add noise and probably trigger redundant-cast warnings. They should go, with behaviour exactly as it is now.

In NtfsIndex, the scan end is `Math.Min((long)raw.Length, Math.Max(capacity, live))`, and the live bound passed to `ScanEntries` is `(int)Math.Min(live, (long)value.Length)`. `live` is probably a long, and `capacity` probably is too. If so, the other argument already forces the `Math.Min(long, long)` overload, and the int length widens to long implicitly. The `(long)` casts on the lengths change nothing. I keep the outer `(int)` cast because `ScanEntries` takes an int and the result is long. The neighbouring `(int)entriesStart` casts stay as well.

The one thing to check at each site is that dropping a cast does not change which overload is picked or move arithmetic into a different width. I confirm the declared types of `capacity`, `live` and `entriesStart` before editing, and do the same check on the matching spots in other files. No test needs to change. The existing coverage of the scan bound should still give the same results, such as the documented 0x18 + 0xFE8 = 0x1000 end and the fallback to scanning the whole buffer.